When a data adapter is reused, it keeps the ambient transaction it picked up from the thread's named data slot on an earlier call. On later calls it uses that stale, possibly finished transaction instead of the current one. Adapters should follow whatever transaction the thread slot holds now. A transaction the caller sets explicitly should still take precedence.

Right now the initialize step reads the thread's named slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. The first time it runs, it copies the ambient transaction into Transaction. After that Transaction is non-null, so later initializations on the same adapter skip the refresh. The adapter then stays bound to whatever transaction was in the slot the first time, even after that transaction has been committed or the slot has changed. Simply always reading the slot would overwrite a transaction the caller set on purpose. Rejecting that, I want to remember which transaction came from the slot and refresh only when Transaction is null or still equals that remembered one.

So I add a private m_SlotTransaction field. The check becomes "null or equal to m_SlotTransaction", and the value read from the slot is assigned to both Transaction and m_SlotTransaction. One edge case is an explicit assignment that happens to be the same object as the slot value. Treating it as slot-sourced is harmless. The same pattern exists in the other MySQL, DB2, DB2ISeries and Oracle adapters, so each one gets the same edit.

Tests should pin down three things. A reused adapter picks up a new slot transaction. An explicitly set transaction survives re-initialization. An empty slot brings Transaction back to null.